The app needs to open a workspace's vault even when the sync server cannot be reached. Today nothing from the last sync is kept on the device, so going offline means having no vault at all. The sync model also has no way to describe a server scope that reports a revision but holds no encrypted vault yet. The fix should keep the last synced encrypted vault per server scope and workspace, and handle an empty server state. Tunnel mode should also be a single, consistent concept across the codebase.

Right now `VaultSnapshot` requires an envelope, so every snapshot has to carry encrypted state. That cannot represent a scope that exists on the server at some revision but has never had a vault written. I'm making `Envelope` nullable on `VaultSnapshot` and leaving `VaultWrite` as it is, because a write always carries freshly encrypted state. Every caller that reads `snapshot.Envelope` now has to handle null, probably by treating it as "no vault yet" and starting a new workspace at that revision rather than trying to decrypt. Each of those call sites still needs a look.

The device-side copy needs more than the envelope: a format version, the scope, the workspace id, the revision and the time it was saved. That way a stale or mismatched cache can be detected. The cached envelope is always present, because there is nothing worth caching without one.

Tunnel mode currently exists twice. There is a `TunnelMode` enum next to `TunnelProfile`, and the vault's version gating checks `TunnelProfileMode`. I'm consolidating on `TunnelMode` and taking the enum out of the `TunnelProfile` file, probably into a file of its own. Both `Encrypt` and the check after decrypting compare against `TunnelMode.Local`, and they must stay mirrored. Tests should pin down three things. A workspace with a non-local tunnel profile still encrypts as version 7, unless a higher-gated feature applies. An envelope below version 7 that decrypts to a non-local profile is still rejected. A snapshot with a null envelope flows through sync without being decrypted.